When the account master form opens, its dropdowns stay empty. The group, billing-on and station lists (and whatever else the load routine sets up) are never filled. Users cannot pick values when creating or editing accounts. The form needs to populate these lists every time it opens.

frmAccountMaster_Load holds all the start-up work: FillCombo calls for cboGroup, cboBillingOn and cboStation from tblGroupMaster and tblGeneralMaster, and probably more after them. The method has the right signature, but it has no Handles clause. Because this is a partial class with WithEvents fields, nothing wires it to the form's Load event unless the designer file adds a handler, which I still need to check. As it stands, the routine probably never runs, so the combos open empty.

The smallest fix is to add Handles MyBase.Load to the existing method. Wiring it with AddHandler in the constructor would scatter the hookup and risk a double subscription if the designer also wires it. frmProduct and frmProductControl have the same problem. The product control handler is also misnamed frmAccountControl_Load, so I will rename it there. A test should open the form and confirm that cboGroup, cboBillingOn and cboStation contain rows, and that the load routine runs exactly once.